On a Speedway page, the handlers for the vehicles-involved and contact taps are attached when the page appears but never detached when it disappears, unlike the other tap events. Each return to the page adds another subscription, so the view model keeps references to the page and the pickers may be focused repeatedly. These two events should be unsubscribed on disappear, just like the others.

In the appearing handler, the page subscribes to the view model's PatientStatusCodeTapped, ClassTapped, and TrackTapped events with named methods, and OnDisappearing removes those same handlers. VehiclesInvolvedTapped and ContactTapped, however, are wired up with inline lambdas that call Focus on VehiclesInvolvedPicker and ContactPicker. A lambda cannot be removed later unless the same delegate instance is kept, so these two subscriptions pile up. Each appear/disappear cycle leaves one more handler on the view model, which probably keeps the page alive and fires Focus several times for a single tap.

The simplest fix, and the one that matches the existing pattern, is to turn both lambdas into private methods that take sender and EventArgs, the same way PmOnClassTapped is written. Then I can subscribe and unsubscribe them symmetrically. Storing the lambdas in fields would also work, but it would not fit the rest of the class. I should confirm that these events are EventHandler-typed so the method signatures match. A test should show that after several appear/disappear cycles, raising either event focuses its picker exactly once, and that after disappearing no handler fires at all.